The outcome-rule tests for the Advanced Data Grid list controls pass an `ignoreOrder: true` option to `AssertColumnValues` on the "Bike Name" column, in all four grid modes: Single Select, OutputAll, InLineEdit and MultipleSelect. The grid-view assertion helper no longer supports this option, so the test sources should call it with only the column name, index, expected values and failure message. Other test classes are getting the same cleanup. The suite needs to build and run against the helpers as they are now, with each test still checking the same grid behaviour.

In each of the four grid sections of this test, `AssertColumnValues("Bike Name", 0, bikeNames, message, ignoreOrder: true)` compares the "Bike Name" column with the shared `bikeNames` array. The named argument tells the helper to treat the comparison as unordered. In the Single Select block the column check runs right after `IsViewLoaded` and before `MatchDataRowsCountWithWait(4, ...)`. In the OutputAll, InLineEdit and MultipleSelect blocks it runs after the row-count wait. That difference in order is not part of this work, and I am leaving it alone.

The reason for the change is that the helper is losing its extra knobs. Related test classes are dropping `filteredRows: 2` and `assertionMaximumRetryCount: 2` from their `AssertColumnValues` calls. They are also dropping `expectedSortOrder: 2` from `HoverOnColumnHeaderCellAndClickOnGroupingIcon`. This file's `ignoreOrder: true` belongs to the same group. Each call should pass only the four positional arguments: column name, column index, expected values and failure message. Keeping the named argument would probably stop the project from compiling once the page-model signature settles. I still need to confirm the exact signature before I finish.

I am not adding a local wrapper to restore unordered comparison, and I am not sorting both sides inside the test. Either would work around the helper's contract instead of following it. It would also make this file behave differently from the other tests getting the same cleanup. The simpler option is to call the helper as it is meant to be called.

The main risk is meaning, not syntax. Without `ignoreOrder`, the check probably becomes order-sensitive, so `bikeNames` must list the bikes in the order the grid renders them under the outcome rule. I need to look at how `bikeNames` is declared and at the data behind these grids. If the array order differs from what the grid shows, these four assertions will start failing even though the grid is correct. In that case the right fix is to reorder the expected array, not to loosen the assertion again. There is a second edge case: the Single Select block checks column values before waiting for four rows. A strict ordered comparison could fail on a partly loaded grid. Whether the helper waits or retries internally still needs a look. Passing `assertionMaximumRetryCount` is being removed elsewhere, so I should not reach for it here.

Outside this file, the sibling test classes need the same cleanup. That covers the grouping test, the drill-down report test and the report grid view test. The latter two are also becoming `partial`, and their folder-ID constants are leaving the class body. Those constants are presumably moving into another part of the same class, which I should check so they stay resolvable. Any other callers that still pass the old named arguments must be updated together, or the build breaks.

Once this change is made, the tests themselves are the check. Each of the four grid modes should still load the view, show exactly four data rows and list the expected bike names in the "Bike Name" column. The selection behaviour that follows stays unchanged: default selection of row "0" in OutputAll and InLineEdit, and the multi-select icon click in MultipleSelect. A passing run confirms that the expected array order matches the grid. A failure would point me to `bikeNames` or to load timing, not to the helper call.